This is cleanup in the registration-approval business code. Some methods copy a parameter into a local variable that adds nothing. One is the character set in the random-string helper, another is the email title in the send-email handler. I want these removed so the code reads plainly, with behaviour left exactly as it is.

The random-string helper takes charSet. It then assigns it to a local named chars, whose comment says it is the set of allowed characters, and uses chars for both the modulo and the indexing. HandleSendEmail does the same thing with title. It copies it into ret and passes ret to _emailService.SendEmail. Neither alias is reassigned in the lines I'm touching, so each one is only a second name for the parameter. I'll use charSet and title directly and drop the locals. I won't rename the parameters, because that would touch the callers for no gain.

Nothing observable should change. The generator still picks randomByte[0] % charSet.Length for each character and returns a string of the requested length. SendEmail still gets the same applicationId, email, title and body. Elsewhere in the same cleanup, a redundant cast to BaseApplicationEntity goes away along with its now-unused using. I still need to check that nothing later in HandleSendEmail reads ret. A test could pin two things: the generated string has the requested length and draws only from charSet, and the title reaches SendEmail unchanged.